The notas fiscais screen's Android view model no longer builds against the current shared types. Its live data holders are created in a way the holder type no longer accepts, and the footer state it posts when another page exists uses an enum member name that no longer matches the footer enum. The screen should build again and behave as before: empty initial state, a "see more" footer when a next page exists, and no footer action otherwise.

Today the toolbar, screen state, sections and PDF download state live data are each seeded with a `LiveDataHolder` built with no argument. The footer live data already passes its starting value to the constructor. So the holder probably now requires the value as a constructor argument. Passing `null` explicitly keeps the same "nothing yet" starting state for those four. I would rather do that than give the shared holder a default parameter again, because other screens may depend on the stricter constructor. Observers of these four still need to handle a null value. That is unchanged, but it is worth a quick look at the fragment that reads them.

After a page loads, the view model picks a footer state from `_viewModelCore.PossuiProximaPagina`. The "there is a next page" branch uses `TemProxima`, which the enum apparently no longer has. The member that means "more is available" is `VerMaisDisponivel`, and `SemProximaPagina` stays as it is. Anything else that switches on `ENotaFiscalFooterEstadoEnum`, such as the footer view or adapter, probably needs the same rename, and I still need to check that. A test should pin down three things. When `PossuiProximaPagina` is true, the footer receives `VerMaisDisponivel`. When it is false, the footer gets `SemProximaPagina`. The four other live data start out holding a null value.